Across the codebase, prefab instantiation still casts the result of Instantiate to GameObject, even though the argument is already typed as a GameObject. The casts add noise and warnings. Clean them up everywhere, including WarehousePopup, without changing any behaviour.

In WarehousePopup, the grid fill loop loads either LOCKED_ITEM_PREFAB or ITEM_PREFAB through AssetsManager.LoadPrefab<GameObject>. It then wraps Instantiate in a (GameObject) cast. Because LoadPrefab is called with the GameObject type argument, the generic Instantiate<T> overload probably already returns GameObject, which makes the cast redundant. I could keep the explicit type and only drop the cast, as ActorController and MapManager do. Here `var` is already in use, so the line only loses the cast, and `cell` keeps its GameObject type. The calls that follow, to name, transform.AttachToParent and GetComponent<WarehouseItemView>, work as before.

The same pattern shows up in many other places: the icon tasks, the card view factory, ActorController, LockedBuildingController, MapManager, TrackBarView, PortraitsManager and an account test helper. All of them should be cleaned together so the codebase stays consistent. TrackBarView is different because it passes markPrefab directly. I should check that the field is typed as GameObject so the generic overload applies. No new test is needed beyond confirming that the project compiles and that the warehouse grid still fills as before.